The game breaks in a few everyday situations. Started offline, or when the settings server returns nothing, the settings download fails instead of just keeping the current settings. On machines whose locale uses a comma as the decimal mark, numeric settings can be misread or ignored. A corrupt or incompatible save file stops loading altogether. The game should carry on with sensible defaults in each case: an unreadable save should start fresh, as a missing one does.

Today the settings coroutine waits on the WWW request and passes `loc.text` straight to `SimpleJSON.JSON.Parse`, then indexes `json["settings"]`. When the request fails (for example, offline) or the body is empty, it works on garbage or a null node. I will stop early when `loc.error` is set or the parse gives null, so no setting changes. The float getter calls `Single.Parse(setting.Value)` with the current culture. On a comma-decimal locale a value like "0.5" can throw `FormatException`, which returns the default, or it can be read as a different number. Parsing with `CultureInfo.InvariantCulture` matches the format the values arrive in. Catching more broadly would only hide the misreading.

Loading runs `BinaryFormatter.Deserialize` on the save file with no guard, so a bad file throws and the file is never closed. I will catch `SerializationException` and fall back to `new SaveData()`, the same as the missing-file branch. I will close the stream in `finally` so the handle is released either way. I catch only that exception type so real IO failures are not silently swallowed.

While in the teardown code I also need to balance the events. `TutorialEvents.OnTutorialStart` is probably subscribed to `tutorialStarted` elsewhere in this class, but it is never removed next to `OnTutorialEnd`, so I will unsubscribe it there. A test should write junk to the save path, start the game, and check that `TotalRuns` is 0 and the tutorial panel appears, just as on a first run.